The OS version detection misreads real device strings. On iOS, a string like "iPhone OS 12.1.2" does not parse as one number, and on devices whose culture uses a decimal comma, even "12.1" is misread. On Android, the full string "Android OS 6.0.1 / API-23 (MMB29M/2787413)" is not matched to API level 23, so the version check fails. Version-gated features should get the right major.minor version on real devices, whatever the locale.

Right now GetCurrentSystem strips the "iPhone OS " prefix and hands the rest to Convert.ToSingle with the current culture. A three-part version such as "12.1.2" makes that conversion fail. Under a culture like de-DE, where the decimal separator is a comma, "12.1" is read wrongly. GetAndroidVersion only removes the exact prefix "Android OS API-". That works for the bare "Android OS API-30" form, but with a real string the leftover text never matches any listed API level. The cause on both paths is that the code assumes the string has one fixed shape. I'll pull out only the part I need. For iOS, a regex takes the first number, major plus an optional minor (\d+(\.\d+)?), so "12.1.2" yields "12.1". I then parse it with CultureInfo.InvariantCulture. For Android, a regex captures the digits after "API-" and feeds them to the existing level-to-version mapping.

Piling up more Replace calls for each string shape would stay fragile, so I'd rather match what I need. Edge cases: an iOS string with no digits gives an empty match, and parsing that would fail. An Android string with no "API-" gives an empty level, and the mapping probably treats it as unknown, though that needs a look. The tests should cover the long Android string (expecting 6.0), the bare "API-30" form, and "iPhone OS 12.1.2" (expecting 12.1) under a de-DE culture. The culture should be reset afterwards.